After a player watches a rewarded video to continue a run, pausing later does nothing useful: the pause screen never opens and the game keeps running. A later pause should open the pause screen and stop time, as it does in a normal run.

The continue countdown already restores Time.timeScale, re-enables the animator and score display, and clears continueOrGameOverObject.paused. A video continue sends the app to the background and sets appPausedDueToAd on that object. Nothing ever clears it again. The pause handling probably checks that flag, so it treats every later pause as the same ad trip and skips the pause screen. That logic is in another class, and I still need to check it. The fix belongs at the end of the continue countdown, where the ad trip is clearly over. That is also where paused is reset, so the two resets stay together.

I will reset appPausedDueToAd next to paused and note it in the header comment. The start countdown does not need this, since no ad has run by then. The test should play a video continue for each ad network, wait out the countdown, pause, and check that PauseScreen is shown and timeScale is 0.